Tests that need to work a dialog themselves first have to stop the set-up's message-box closer. Today they reach it by reflecting into the fixture's private `timers_` list. That is brittle and breaks if the fixture's internals change. The tests should get at that closer directly.

Right now the constructor of ChartTrialJobsTests calls fx_.Watch with a callback that records what each message box says into said_ and then closes it. The Timer that Watch returns is thrown away. So a test that has to answer a dialog itself, such as the checkbox test or the answering_ helper, digs the timer back out. It does this with reflection on JobFixture's non-public `timers_` field, and answering_ assumes the closer sits at index [0]. That ties the tests to a private name and to list order.

I'll keep the returned Timer in a readonly closer_ field. The test class and the helper then just call closer_.Stop(). I prefer this to stopping every timer in the list, which the checkbox test does now, because that also stops watchers the test didn't mean to stop. I'll note on the Watch comment that a dialog-working test stops it. The tests should still show the closer resting while a dialog is worked, and the dialog being answered instead of cancelled.